ShuffleArray and ShuffleList in PYUtil each carry their own copy of the Fisher-Yates shuffle loop. I'd like a single shared implementation, so that a fix or tweak to the shuffle can't end up in one of them and not the other. Behavior for callers must not change.

Right now ShuffleArray and ShuffleList each walk backward from the last index down to 1. At each step they pick j with UnityEngine.Random.Range(0, i + 1) and swap the two elements. The only difference is Length versus Count and the variable names. Only the array version has the comment explaining the algorithm. Both T[] and List<T> implement IList<T>, so one private generic Shuffle over IList<T> can hold the loop, and the two public methods just delegate to it. I'm keeping the public signatures so existing callers compile unchanged. I'm not making them generic over IList<T> or adding an extension method, since that would widen the API for no gain.

Empty and single-element collections still skip the loop, because i > 0 fails. The Random.Range call and its bounds stay exactly as they are, so a seeded sequence gives the same permutation as before. Going through the interface adds a small cost for arrays, which is probably fine. A test should seed UnityEngine.Random and check that the output matches the old order, that the result is a permutation, and that empty input works.